On the grid volume annotation, each cell's labels are swapped. The "CUT = " text shows the cell's fill volume and the "FILL = " text shows its cut volume. Every label in the drawing misreports earthwork quantities. Each cell should label cut as cut and fill as fill.

When the cell block reference is built, the attribute loop sets the "STACK" attribute to "CUT = " followed by oItem.DFill. It sets "LETTER" to "FILL = " followed by oItem.DCut. The prefixes are right for each tag, but the values are crossed, so a cell that is mostly cut reads as mostly fill. The smallest correct fix is to keep the tag-to-prefix mapping, which matches what CreateVolumeCellBlock defines, and swap the values, so that STACK reads DCut and LETTER reads DFill. Swapping the prefixes instead would leave the tag meanings inconsistent with the block definition.

The -999 sentinel check has to move with its value. Each condition then guards the field it actually prints, and a missing value still prints as 0. I should probably check that DCut and DFill are assigned the right quantities where the cells are computed. The grid annotation code nearby is also being reworked. A test should pin down that a cell with distinct cut and fill values produces "CUT = <cut>" and "FILL = <fill>". It should also check that -999 yields the 0 text on each label.